The codebase has many redundant casts: values cast to a type they already have, or cast before being assigned or passed where no cast is needed. They add noise and can trigger analyzer warnings. The task is to remove them across the solution without changing behaviour.

In this file, oPrintOperationSettings is already declared as Common.Input.Data.PrintOperationSettings. It gets the result of Clone() on whichever source applies, saved file settings or the layout's input settings, converted with "as". When that value is stored in oResult.m_oPrintOperationSettings, it is passed through "as Common.Input.Data.PrintOperationSettings" a second time. That second conversion does nothing, so I assign the local directly. The first "as" after Clone() stays. Clone probably returns a general type, so that conversion is real, and I am not changing how a failed conversion behaves. The IsMultiple override afterwards is unchanged.

The same cleanup applies in other places. Upcasts to a base type before a member access or assignment can go, and so can the explicit (Action) wrapping of lambdas passed to Task.Factory.StartNew. Each removal must leave the compile-time type and overload resolution the same. For StartNew, I need to check that the lambda still binds to the Action overload. A test should confirm that the cloned settings are independent of their source and that IsMultiple follows the layout's design.